The comments in the player message handlers say ERR_UNKNOWN means success, but the code compares against ErrorCode.NONE. This misleads anyone reading how store updates and pushed premium purchases are handled. The comments should name the code that actually counts as success.

In HandleStoreUpdateRsp, the store update is applied first. An error message is shown only when err differs from ErrorCode.NONE. The comment above that check says ERR_UNKNOWN is treated as success, which contradicts the condition right below it. The PET_PREMIUM_BUYED push case builds a MsgPremiumShopBuyRsp and has a comment saying it is wrapped with ERR_UNKNOWN, "the code the handlers here treat as success". The success code these handlers check is NONE, so that comment is wrong too. I still need to confirm which code the push path actually passes to the buy handler.

This is a comment-only fix. The logic already does the intended thing, so I align the wording with the NONE check rather than change behaviour. I keep the note that non-NONE codes still apply the update before reporting an error, because that ordering is real. Nothing functional changes, so there is nothing new for a test to pin. An existing test could still check that a NONE reply shows no error and that a non-NONE reply both updates the store and shows the error.